Fetching the number of device addresses per device category fails because the grouped query builds its result in a form the data layer probably cannot translate. Callers need the same per-category counts, still honouring the alarm/message-capable and assigned-to-user filters, returned as category id and count pairs.

The query filters devices by whether the type is alarm or message capable when `onlyAlarmOrMessageCapable` is set. It then groups them by `item.Category.Id`. In the GroupBy result selector it calls `new Tuple<int, int>(...)` with the key and a count of `DeviceAddresses` that is limited to addresses with a `User` when `onlyAssignedToUsers` is true. The query provider most likely cannot turn a constructor call on a non-anonymous type inside a grouped projection into SQL, so the query throws, or the whole grouping ends up running outside the database.

I'll have the selector build an anonymous object with `Key` and `Count`, which the provider can handle. After `ToList()` brings the data into memory, I map each row to a `Tuple<int, int>`, so the method's return type and callers stay the same. Moving the whole GroupBy after an early `ToList()` would also work, but it would pull every device and address into memory. The filtering and counting logic does not change. A test should check the counts per category with `onlyAssignedToUsers` both on and off, including a category whose addresses have no users.